In the document page, the downloaded file result goes into a one-letter variable `f`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read. This is a readability cleanup alongside similar ones elsewhere, and behaviour must stay exactly the same.

Inside the lambda that loads a document, the result of `_documentiService.GetFileContentByDocumentIdAsync(Documento.IDDocumento, User.IdDipWeb)` goes into `f`. That object is then split into `FileName` and `Content` for the returned `Tuple<string, byte[]>`. The name hides that it is the file payload. The comment above the call stresses that the content depends on the signed-in user, so readers should see clearly what the variable holds. I'm renaming it to `fileContent`. I considered deconstructing the result or returning it directly, but the method apparently must return a tuple, so a plain rename is the least intrusive choice.

The rename is local to the lambda and has no effect on the arguments, the error message `Resources.LangRes.AnErrorHasBeenOccurred`, or the tuple's shape. No edge cases change. A null result would still fail the same way as before. The calendar page is getting similar renames. No new test is needed beyond confirming the document download still returns the same name and bytes.